The IntBuff and DblBuff structures cannot be passed to hapi.dll correctly. Their b array fields carry no marshalling size, so the native side does not receive a fixed block of LIntBuff Longs or LDblBuff Doubles held inline. The buffer-based vector and array calls then fail to round-trip values. They need to marshal as the native buffers the DLL expects, and the doc comments should tell callers how to size b.

Right now IntBuff declares b() As Long and DblBuff declares b() As Double with no size and no marshalling attribute. Both start as Nothing and must be allocated before use. When such a structure is handed to a Declare in hapi.dll, the marshaller has nothing saying the array should sit inline in the struct at a fixed length. The native code probably expects a flat buffer of LIntBuff or LDblBuff elements, so the array-taking calls such as hbSetIntVec, hbGetIntArr and hbGetRealVec cannot work. I'll mark each field MarshalAs ByValArray, with SizeConst set to LIntBuff and LDblBuff respectively. That keeps the managed side an ordinary array, so the value semantics and the ReDim and ReDim Preserve notes still hold.

The catch is that ByValArray needs the managed array to have at least SizeConst elements when passed. The docs must say to ReDim b(LIntBuff - 1), or give it LDblBuff elements, before passing. Tests should fill a buffer sized this way and check that Set then Get returns the values. They should cover Longs beyond 32 bits and negative Doubles, so that the element width and the inline layout are both checked. The Declares in Module2 probably still need a look to confirm they pass these structures ByRef.